The adventure code does not agree with itself on how to bound loops over its enums. In this class, loops over level variation types stop at NUM_LEVELS and the marker image array is sized by NUM, while the node properties window uses ENUM_COUNT for the same level variation enum. Elsewhere in the project, enums end in Length. Because of this, code that should count the same thing names different members, and some of them no longer build against the enums. Every loop over level variations and marker states should use the project's usual count member, so the adventure code compiles and the counts agree.

In GameAdventure, three loops walk AdventureMapNodeLevelVariationType from NO_VARIATION up to, but not including, NUM_LEVELS. The first two run in the level set setter: one clears every node's variation levels when the set becomes null, and the other drops levels the new set does not list. The third runs in the serializer that appends each node's non-empty level file names. The marker set loader sizes its GameImageAnimator array by casting AdventureMapNodeMarkerState.NUM to int and loops state upward from 0 while it is below NUM. Meanwhile the properties window bounds the same level variation enum by ENUM_COUNT. It seems the project has settled on a trailing Length member, as on ShipScale, RaceType, KeyBind and ScenarioType, so the old sentinel names probably no longer exist on these enums.

I am switching every bound to Length rather than adding NUM, NUM_LEVELS or ENUM_COUNT back as aliases. Aliases would keep three names for one value and invite the same drift again. The properties window and the AdventureMapNode marker state names are being brought in line at the same time, so all callers move together. Because Length is the last member, the exclusive comparisons keep exactly the old iteration range, provided Length sits where NUM and NUM_LEVELS used to. I still need to check that nothing declared after Length, such as an alias, is being relied on as the count.

Other places that probably need a look are any remaining uses of NUM, NUM_LEVELS or ENUM_COUNT on these two enums, and node.Levels, which is indexed by (int)levelType in the serializer. That array must be sized with the same bound, or the loop could index past its end. A test should load a marker set and confirm the array length equals the number of marker states. It should also set a level set that omits some files and check that only the unlisted variation levels are cleared. Finally, it should round-trip a node's levels through serialization for every variation type.